The launcher's job tests repeat themselves. Every main-menu button should start its program and then quit the launcher. Plain buttons (game, TS components, FinalSun) are checked in one theory. Skirmish and Multiplayer's CnCNet path each have their own near-identical fact, only because an extra dialog has to be answered first. I want all five buttons covered by one table-driven test. That way adding or changing a button means editing one row, and the shared expectation (launch exactly the right command, then exit) lives in one place.

Today `ButtonStartsItsProgramAndQuits` takes a tab count and a program name. It presses `Keys(tabs, "Return")` on the main window, asserts that `run.Launched(1)` equals the single expected command, and asserts that `run.Exited()` holds. Two separate facts repeat that body with one extra step. `SkirmishShowsItsNoticeThenStartsCnCNetSkirmish` presses Tab then Return, answers the "^Tiberian Sun Launcher Message$" window, and expects "CnCNet5.exe -noupdate -skirmish". `MultiplayerCnCNetStartsCnCNetAndQuits` uses seven tabs, answers "^Multiplayer$", and expects "CnCNet5.exe". The only real difference is that optional intermediate dialog.

So I add a nullable dialog-pattern parameter to the theory. When it is non-null, I find that window by its title regex and press Return on it before checking the launch. The Skirmish row becomes tab count 1, since Tab then Return is the same as `Keys(1, "Return")`, probably. The Multiplayer row is 7. The other rows pass null. A short comment should explain why the two dialogs get Return: Skirmish shows a first-time notice, and Multiplayer's first button is CnCNet. I also delete the two standalone facts.

I keep the dialog step inside the theory instead of adding a separate theory for dialog buttons, because the assertions are identical and a second theory would just recreate the duplication. One edge case: xUnit passes null from `InlineData` for a string parameter fine. Each row still has to pin exactly one launched command with its full argument string, plus a clean exit.